The mall areas class in the host code holds a large set of test input scripts: strings of touch, move, wait and release commands that drive its places during tests. These are test fixtures, not runtime data, and they clutter a class that should only describe the areas: positions, sizes and sound names. Tests depend on that class for scripts that belong to them. The scripts should move into the test project. Each one should live with the test that runs it, and the ones several test files run should sit in one shared test place. Test behaviour must stay exactly the same.

Right now MallAreas carries both layout data and test input. Alongside the positions like HatBalloonPosition, SkyPosition and JigsawSlotPosition, it has public const strings such as MiniToyLines, TubeLines, MagicHatLines, SkyLines and CoinLines. These are touch and move sequences in screen points. The comment says they follow the mapping screen = (960 + 108 x, 540 + 108 y) for a world point. The tests in MallRestTests pass them to TownTestKit.Lines. So MallRestTests reaches into the host class for ViolinCaseLines, ViolinLines, PalletLines, EggLidLines, EggTapLines and JigsawLines. The host has no use for these strings. They only exist for tests, so they belong in the test assembly.

I'll sort the strings by who uses them. If a script is run by only one test file, it becomes a private const in that file. In this file that means PalletLines and JigsawLines, with their summaries kept. If a script is run by tests in several files, it goes into TownTestKit as a public const. That covers CoinLines, PetFoodLines, ViolinCaseLines, ViolinLines, EggLidLines and EggTapLines. I could put every script in TownTestKit. That would just turn it into the next dumping ground, and a private const keeps each single-use script next to the assertions that depend on its exact coordinates. The other option, keeping everything in MallAreas and only adding test-side aliases, would leave the host class as cluttered as before.

The strings must move character for character, including the waits. The assertions depend on them: a 1 s settle after release, and the longer waits in CoinLines and SkyLines. A changed coordinate could miss a slot without any visible error. I'll keep the summary comments with the strings they describe, and move the screen-mapping note into TownTestKit. There I'll add that it holds for a world point at the start view, since the mapping depends on the camera. MallAreas.JigsawSlotPosition is a position, not a script, so it stays where it is and the jigsaw test keeps referencing it. Other test files that use these constants, such as MallMachinesAndSalonToolsTests with its cotton candy, shaver and spray scripts, need the same treatment. After the move, I still need to search the test project for every remaining MallAreas.*Lines reference so nothing points at a removed constant.

No behaviour changes, so I don't need new tests. The existing ones should pin it down. The violin should still land at local x -1.4 with z rotation 270. The present should end up in the deck's PossessedObjects and the slot should refuse the box. The egg should still close and reopen. The jigsaw piece should still report RightPosition and go InActive at the slot's x. If all of these pass unchanged, the strings moved intact.